Several summary and chart queries that take a list of portfolio codes, or that expand a grouped portfolio into its linked portfolios, crash with an InvalidOperationException when that list is empty. This happens when a caller passes no portfolio codes, or when a grouped portfolio has no linked portfolios yet. Users then get an error instead of a dashboard. An empty input should instead give an empty result for each query: an empty summary model, or an empty list of rows or chart points. The behaviour for non-empty inputs should not change.

Today every one of these methods joins the portfolio identifiers into one comma-separated argument with `Aggregate((i, j) => i + "," + j)`. That overload of Aggregate has no seed, so on an empty sequence it throws InvalidOperationException. In ConsultaPatrimonioListaCarteiras the code even has a comment saying so and asking callers to send at least one code. The same call also appears in ConsultaDireitosCreditoriosLista, ConsultaVencidosNaoPagosLista and ConsultaValoresPddLista. For grouped portfolios it appears wherever `carteira.CarteirasVinculadas` is projected to ids. That covers the cedente-table methods that return `List<QuadroCedentesDTO>`, two chart methods returning `List<GraficoLinhaDTO>`, and the liquidity path returning `List<DadosLiquidezFuturo>`, which also de-duplicates with Distinct.

The failure is a precondition that no one enforces. A grouped portfolio with zero linked portfolios is valid data, so the query layer should handle it and not assume callers have filtered it out. I want an early return right before each Aggregate. When the sequence is empty, the summary methods return a fresh `QuadroResumoModel` and the list methods return a new empty list of their element type. That matches what each method would give if the query ran and found no rows. Returning early also skips opening a `SATDao` and sending a request that would only get an empty id list.

One alternative the code suggests is to give Aggregate a seed, or to use string.Join. That would stop the exception but would send an empty string to the database call. What the stored query does with an empty portfolio argument still needs a look, and it might error or return something unexpected. Another option is to validate in every caller, but the precondition would keep leaking out. A shared helper for the join would also work, but a one-line guard in each method keeps the change local and easy to read. I will keep Aggregate for the non-empty path so that case behaves exactly as before.

There are some edge cases. `carteiras` is an IEnumerable, so calling `Any()` and then `Aggregate` enumerates it twice. For the id projections and for most callers' lists this is cheap and gives the same result, but a lazy sequence with side effects would run twice. I accept that here. A null `carteiras` would still throw, now from Any, which I am not trying to handle. In the liquidity method the guard checks the Distinct sequence. That is the right one, though it is empty exactly when the source is empty. I also need to check that each early return is the right type for its method, and that returning before the result lists are set up skips no setup code with side effects. Looking at the cedente methods, the `result2` list is only set up for filling and nothing else happens before the guard.

The comments need updating too. The one in ConsultaPatrimonioListaCarteiras and the one in the first cedente method describe the exception as the expected behaviour, and both should now say that empty input gives an empty result. No other code has to change, since the signatures stay the same.

Tests should cover a few things. Calling each of the four summary methods with an empty list returns a non-null QuadroResumoModel without touching the database. A grouped portfolio whose CarteirasVinculadas is empty gives an empty list from each cedente, chart and liquidity method. A one-element and a multi-element input still produce the same comma-joined argument as before, for example "12,34".